When a user confirms unsubscribing from a widget, the wrong values reach the unsubscribe handler: the handler reads the name where the id is stored and the id where the name is stored. The confirmed unsubscribe should act on the right widget with the right name.

Right now actionOpenLinkWidgetUnsubscribe builds a confirmation DialogBox with the yes/no commands. It sets the action id to ACTION_WIDGET_UNSUBSCRIBE and attaches a String array holding id first and wname second. The ACTION_WIDGET_UNSUBSCRIBE handler reads that array expecting the name in the first slot and the id in the second. So the two values swap, and the handler probably unsubscribes using the name as the identifier. I should confirm that against the handler itself before relying on it.

I'll fix it at the producer by storing wname then id, and update the doc comment so it states the order the handler reads. Reordering the handler's reads would also work. But the handler may well take attributes from other places too, so changing only this one call site is less risky. A test should open this dialog, confirm it, and check that the handler receives the matching id and name.